The teleporting melee/range creep has two problems. First, its stats come from a delimited string that uses '.' as the decimal separator. On machines whose system locale uses a comma for decimals, these values parse wrongly or throw, so the creep gets wrong regen, damage, reload, area and teleport values depending on the player's region. Parsing should give the same result everywhere. Second, when the creep picks a new ranged target, the previously locked ranged target is never released, so stale lock state builds up on old targets. Switching targets should cleanly release the old one.

Right now the stat-loading routine splits a config string and feeds each piece to `float.Parse` with no format provider. That makes it use the current thread culture. The data is authored with '.' decimals, so a player on a German or French locale gets "1.5" read as 15 or a FormatException. This affects `healthRegenPercentage`, the damage of attacks 1 to 3, the reload times of all five attacks, `areaOfEffect3` and `teleportRange5`.

The fix I want is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls and import `System.Globalization`. I could set the thread culture globally at startup, but that would change how the whole game formats text and depends on startup order. Passing the provider at each call site keeps the change local and explicit. `TryParse` with a fallback would hide bad data, which I don't want here. Every parse in this method needs the provider; missing even one leaves a locale-dependent stat. Other creep AI classes probably parse stats the same way and still need a look, but this change is limited to this class.

The second issue is in ranged target acquisition. When a candidate `tw` falls within `rangeAttackDistance`, the code calls `SetLockedTarget(tw)` and assigns `lockedTargetRange = tw`. It never releases whatever `lockedTargetRange` pointed at before. So the old target probably keeps a reference or counter saying this creep is locked on it.

I'll call `ResetLockedTarget(this.lockedTargetRange)` before setting the new lock, mirroring the set/reset pairing the class already has. I need to check that `ResetLockedTarget` tolerates a null argument, since `lockedTargetRange` may be unset the first time through. I also need to check what happens when the new target equals the old one: reset then set again should leave the same state.

For tests, I'd parse a sample stats string under a comma-decimal culture such as de-DE and assert the fields match the invariant values. For targeting, I'd lock onto target A, then switch to target B, and assert A no longer records the lock while B does. I'd also cover the first acquisition with no previous target.